Every formula-function token class in the FlexCel.Core namespace takes its function-description argument as an `AuthorityFake`. This holds in this file and in several sibling files. That type is the wrong one for this role. The constructors should accept the function-and-cache descriptor type, `TFunctionAndCache`, instead. All of these classes pass the argument straight through to their bases, such as `TFunctionToken`, `LineManager`, `PowerManagment` and `ScopeWrapper`. Until the constructor signatures line up with what the bases and the token factory expect, the set of classes will not build together. Behaviour of the functions themselves must not change.

Every function token here has the same constructor shape. The class takes an optional argument count, a `TParsedTokenKind`, and a third object typed `AuthorityFake`, then hands all of them to the base constructor unchanged. Some classes fix the count themselves. `ColumnMapper` passes 4, and `PerfUtils` and `OptionsDialog` pass 2. `HostExpr` takes an extra bool that it stores in `CurrentEncoder`. None of the constructor bodies reads the third argument; they only forward it.

The need comes from the base classes. The function descriptor these tokens carry is meant to be a `TFunctionAndCache`, so the bases probably now expect that type too. I still need to confirm each base signature: `TFunctionToken`, `LineManager`, `PowerManagment`, `ScopeWrapper`, and `ATransientMap`. `ATransientMap` is an intermediate abstract class in this file, and `Watcher` derives from it. Leaving `AuthorityFake` on the derived constructors would break overload resolution against the bases, or force conversions that should not exist.

The code points to two ways of fixing this. One is to keep `AuthorityFake` and convert it at each `base(...)` call. The other is to add a second constructor overload. Both spread the wrong type further and make every call site ambiguous. Changing the parameter type in place is cleaner, since every constructor is a pure pass-through. I will keep the parameter names exactly as they are, even the odd ones like `GREETING` or `Gearboxratios`. That keeps the change to types only.

I need to take care with the classes whose constructors differ from the common pattern. `ColumnMapper`, `PerfUtils` and `OptionsDialog` keep their literal counts. `HostExpr` keeps the bool and its assignment. `ATransientMap` is abstract, and its abstract `ParseResponse` and the `MediaBubbling5` override stay as they are. None of the override bodies change: `HasColumn`, `Substitute14`, `MinusKey1` and `AddSubscriber`. Text functions like lowercasing, uppercasing, length and trimming must return the same results they do now.

The same rename has to happen in the sibling files holding the other token classes. That includes `BigDecimal`, `MagicProperty` and its subclasses, `CV_Line_Flags`, `GenericImpl`, `AccessToken`, `ModelValidator` and `Indexed`. Whatever code builds these tokens, probably a function factory or parser, must pass a `TFunctionAndCache`. I will search for any remaining `AuthorityFake` usages tied to function construction, so nothing is left half converted. Protected constructors like `MagicProperty`'s, which go through an intermediate base, need the same treatment.

For tests, the main check is that the whole assembly builds with no `AuthorityFake` left in any token constructor. Beyond that, formula evaluation tests should show identical results for the affected functions. Good cases include replacement with exactly four arguments, text joining when the flag is false and fewer than three arguments gives #N/A, the right-most-characters case where "abcdef" with 2 gives "ef", and the code-to-character conversion where code 0 gives #VALUE!. Those tests should also confirm that each token still reports the argument count it was built with.